Several data-access methods in the bravaNia.DB namespace read city/customer-group IDs through a data reader and then carry on without releasing it. The reader stays open while the method goes on to build and run further queries. This can fail when a connection allows only one open reader, and it leaks resources under load. Each of these methods should release its reader as soon as the IDs have been collected, so the queries that follow run reliably.

Six methods share the same pattern. They loop over cityDefReader, append each (int)cityDefReader["ID"] to customerGroupIds with a leading comma, then check customerGroupIds.Length > 0 and strip the leading comma with Remove(0, 1). After that they probably build and execute another command that uses the ID list. The reader is never closed at that point. If the next command runs on the same connection, an ADO.NET provider without multiple active result sets will probably throw because a reader is still open. Even where it doesn't throw, the reader and its connection resources stay held longer than needed.

The smallest fix is to call cityDefReader.Close() right after each while loop, before the string is trimmed. All the data needed is already in customerGroupIds by then. Wrapping each reader in a using block would be tidier. It would also cover exceptions thrown inside the loop, which a plain Close() call does not. But it means restructuring six nearly identical blocks, and I'd rather keep the method bodies as they are. I still need to check whether anything later in these methods touches cityDefReader again, since it would now be closed. I also need to check whether the connection is meant to stay open afterward, which Close() on the reader alone does not affect. A test should call each method against a connection that allows only one active reader and confirm the follow-up query succeeds.